Several names in the data access layer are misleading or misspelled. Examples are a loop variable called catVar that iterates over field names, a redundant object cast, and other names elsewhere such as cmd1, pout, is64Bit and examle. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the SELECT builder loops over GetFields().Keys with a variable named catVar. That name says nothing about a field name, which is what the loop appends between commas before the id column. In the insert extension, this.ID is cast to object before it goes to cmd.SetParam. The cast probably adds nothing, because the value would pass as an object argument anyway. Still, I want to check the SetParam overloads to be sure that dropping the cast does not bind to a different overload. That is the one spot where this pure rename could change behaviour.

Across the layer, I am renaming intVal to shortVal where it holds a short, cmd1/pout to cmd/par, is64Bit to decVal since it is a decimal, and examle to example. The public contract and the SQL text stay the same. A test could pin down the generated SELECT string and the parameter type and value set for the id, both before and after the rename.